When playback is interrupted and the user then retunes or untunes, the open interruption is never logged as ended, and the interrupted flag carries over into the new session. A fresh tune should close out any pending interruption so the logs pair correctly.

In the NotTuned branch of the state handling, a new tune or untune currently resets only lastErrorReason, sets the log state to NotTuned and restarts stateStartedTime. If an interruption was in progress, its end is never logged and wasInterrupted stays true. The next session then inherits stale interruption state, and the log shows an interruption that never ends. The fix is to call LogPlaybackInterruptionEnd and clear wasInterrupted before lastErrorReason is reset. The order matters, because the end log probably reads the current reason. I am not moving this into the setter or the Tuned branch, since the comment says a change to Tuned keeps the error reason. I also make LastErrorReason an explicit wrapper over the lastErrorReason field so the property and the field clearly share the same storage.

I still need to check that LogPlaybackInterruptionEnd does nothing when no interruption is active, because it now runs on every transition to NotTuned. A test should cover three cases. After an interruption, retuning logs exactly one interruption end. A later interruption starts clean. A tune with no interruption logs no end.